The interface collection class in the Interfaces namespace does not build cleanly, so the serial-interface handling cannot be put under automated tests. It should compile, and its InterfaceRemovida event should keep working: subscribers are told about every interface that disappears when a new port listing is processed. This matters because callers depend on that notification to drop ports that are no longer present.

The class keeps a private field named d_InterfaceRemovida to back the InterfaceRemovida event. The same class also declares a delegate type with that exact name, d_InterfaceRemovida. A field and a nested type cannot share a name in one class, so the event's add and remove accessors, the raising method and Clear all refer to a clashing identifier. The sibling field d_AntesDeRemoverInterface has no such clash because its delegate type is d_RemovendoInterface. Renaming the field keeps the public event, its delegate type and its signature unchanged for subscribers. Renaming the delegate type instead would break every caller that names it. The accessors stay synchronized, the raising code keeps its null check and swallows exceptions, and Clear still resets the field to null. RemoverInexistentes takes a TextoHandler. Inside a namespace that also holds a class called Interfaces, the bare name is probably ambiguous, so I qualify it as Interfaces.TextoHandler. Which declaration that resolves to still needs a look.

A test should use a minimal subclass of the abstract Interfaces class. It should subscribe to InterfaceRemovida and process a listing that includes a line without tabs, which must be ignored, leaving three entries. Then it should reprocess a listing with only COM4 and check that the event reported COM3 and COM5, in that order.